The image-fitting code in the print server is cluttered with redundant float casts in its aspect-ratio calculations. The maintainer wants these simplified so they are easier to read, while the computed ratios, and so the placement and scaling of printed images, stay exactly the same.

In the two bitmap-fitting routines, `a` and `b` compare the target rectangle's height-to-width ratio with the bitmap's. Each operand is cast to float, but casting only the numerator already makes C# do the division in floating point, because the int divisor is promoted. So I keep `(float)` on `rec.Height` and `bmp.Height` and drop it from the widths. The results are unchanged, and the `a >= b` branch choosing which dimension to fit keeps behaving as it does now.

`ratioPrint` is riskier. I plan to drop both casts, which is only correct if `rect` is already floating point, for example a `RectangleF`. I still need to check its declared type. If it is an integer `Rectangle`, `rect.Height / rect.Width` becomes integer division and truncates, often to 0 or 1, which breaks the later comparison with `rationFilm`. In that case at least one cast has to stay. A test should pass a non-square, non-integer-ratio rectangle to both routines and check that the computed ratios and resulting image bounds match the current output.